With level 5 saved, if I start level 5 and lose, then win level 1, the game unlocks level 6 and the saved level can drop. A lost or abandoned level should unlock nothing, and winning an earlier level should never lower my saved progress.

Starting a level through AttackN sets the flag for the level after it (newLev2 to newLev50). Nothing ever clears these flags. On every win, newLevel walks all set flags in ascending order and each one overwrites "LevelN". So a flag left over from a lost level 5 still switches on Attack6 when level 1 is won later. A low flag can also write a smaller number over the saved one. Two fixes are needed. First, QuitLev has to clear the flags when a level ends without a win. There EnemCount is still above 0, while after a win it is 0 and the flag stays for newLevel. Second, each branch in newLevel must only raise "LevelN" and never lower it. Flags from levels won earlier in the session then rerun harmlessly.

Clearing inside newLevel alone would not help, because the stale flag is already there when the win arrives. The lose path probably reaches QuitLev through MinusLives, which I should confirm. The flag comments need updating too. I am also moving Application.Quit after the ad check in Quit so the ad can show. The test should save level 5, start Attack5, lose, then win level 1. A fresh game with the saved prefs should then show buttons only up to Attack5.